In SakuraRiverBedHouse, the random pick of a "DecoHouse" animation clip is stored in a variable called `num`, which says nothing about what it holds. Please give it a descriptive name and update the nearby comment to match. The clip selection behaviour must not change.

When the house is neither animating nor locking animation, the method asks `UnityEngine.Random.Range` for an int from 0 up to `GetClipCount() - 1`. It then plays the clip named "DecoHouse" plus that value. The comment above explains the exclusive upper bound and notes that "DecoHouse" + num must exist. The name `num` hides that the value is an index into a set of clip names.

I will rename it to `clipIndex` and change the comment's reference to match. The call and its bounds stay as they are, so the same clips can be picked as before. The bounds themselves, including whether the last clip is ever reachable, deserve a separate look rather than being folded into a rename. The variable is local, so no other code needs to change. The only thing to check is that the behaviour is unchanged: with the same clip count, the same range of clip names can be played.